The main menu news ticker scrolls a downloaded item's text, but tapping that line on screen is never checked to open the item's link. If taps on the ticker stop reaching the link, people cannot get to the news, and nothing would catch the breakage. The offline-empty ticker test should also cover the tap.

The existing test, Ticker_OfflineEmpty_ADownloadedFeedScrollsOnTheMainMenu, starts offline with an empty feed and lets a feed download. It then checks that "Big news... " shows on screen and that WebViewB.GetTickerURL(0) returns "http://news.example/1". It stops there, so the tap path is not covered at all. I want the same scenario to go one step further and show that a tap on the ticker line opens that URL. I'll rename the test to say so.

Hard-coding click coordinates would be fragile. The screen dump already lists the drawn windows, so I can find the first line that starts with "Window" and contains id=1. I'll parse its second and third space-separated fields as the window's x and y and click 10 units inside that corner. The lookup probably assumes the ticker is the window with id=1 and that its line keeps this field order. It is worth checking that the ticker really draws in that window. The test should pin down that Logged reports "OpenURL: http://news.example/1" after the click.